The test for adding output tabs calls the output panel's click handlers directly, so it passes even when a button cannot actually be reached. In fact, the SPA and block-sankey buttons are never put into the button strip, so users cannot click them at all. The test should click each button where it sits on screen, as a user would, and it should catch buttons that are missing from the layout.

Today the test loops over handler names such as Btn_AddTable_Click and Bt_blocksankey_Click and invokes each one by reflection on the monitor. That bypasses layout entirely. bt_spa and bt_blocksankey are created and wired to their handlers, but they are never added to tlp_buttons. So the test produces eight tabs while a user sees fewer buttons. To close that gap, I add both buttons to tlp_buttons. I also change the test to click through the display: for each button field, I take its centre relative to tlp_buttons and send a real click with a new User.Mouse helper that runs xdotool. A click on a button that is absent or hidden then lands on something else, and no tab appears.

The existing LeftClick helper also invokes OnMouseClick directly, so it has the same blind spot, and I don't use it here. Because the real click is asynchronous, I record the Outputs count before each click and wait up to 5 for it to grow. The helper pauses between moving and clicking so that consecutive clicks aren't merged into a double click. The test should still pin down the full list of tab names after all eight clicks.